When the month's stock count cannot be created during a load (for example, a remark longer than its column), the page writes its "cannot save" error and then carries on loading as if the save had worked. The request should stop there and answer only that error, with save "0" and no count left open. Separately, an existing count's rows are read before the count is recalculated, so the page can show figures that are out of date. They should show the recalculated values.

In LoadData, when there is no adjustment document yet but dtStockCountData has rows, the code calls SaveStockCountMaterial and then LoadData again. SaveStockCountMaterial catches its own failure, clears the response and writes the save "0" JSON, but it returns nothing. So the caller cannot tell that it failed. The second LoadData still finds no document and probably goes back into the save path, retrying or writing more output after the error. I'll have SaveStockCountMaterial return false from the catch and true otherwise, and call LoadData again only on true. That way the error JSON is the whole answer. I prefer this to checking for the document again inside LoadData, because the failure is already known at the point where it is caught.

The second problem is ordering. materialAdjustList is filled from MaterialAdjustmentList before the DocumentId check and before RecalculateStockCount runs. GenerateXMLData therefore gets rows from before the recalculation. Moving the read to after the recalculation, inside the branch where a document exists, fixes this. It also avoids a pointless query when DocumentId is 0.

The test should send a load with a remark longer than the column and assert that save is "0". It should also assert that no document with DocumentTypeID 57 and DocumentStatus 1 exists afterwards, before the normal autoCount load goes on. Whether the failed save leaves partial rows behind depends on how it handles its transaction, and that still needs a look.